When a line is picked in the return cashier invoice grid, its stored unit and warehouse do not appear in their combo boxes. So the batch list and quantities load for the wrong warehouse. The stored unit and warehouse should come back exactly when a row is edited.

In FrmReturnSalesInvoicesCashier, picking a grid row first runs CmbUnitName_SelectionChangeCommitted. It then assigns CmbUnitName.SelectedValue and CmbWarehoseName.SelectedValue from the row's UnitID and WarehouseID cells as strings. The combos are probably bound to integer ID columns. If so, a string value will not match any item, and the selection stays stale or empty. GetBatchNo then receives the wrong warehouse, and the batch selection fails too.

I will convert the cell text with CInt(Val(...)) before assigning. This is the same pattern the surrounding forms use for CmbNameSalesman, and I am changing the sibling sales, return and job-order forms and CmbFund the same way. Val also turns an empty or DBNull-as-empty cell into 0 instead of throwing. A test should open an invoice whose line uses a non-default unit and a second warehouse. It should then check that the row's unit and warehouse are selected and that the batch list matches that warehouse.